Loading an encrypted save file only decrypts correctly when the decryptor already holds the IV read from that file's header. If another file was saved or loaded in between, the stale IV corrupts the decrypted data. Each file should decrypt correctly on its own.

Right now the load path reads the file bytes and copies the first 32 bytes into _IV. It strips that header and hands the rest to _Encryptor.DirectDecrypt. The existing comment admits that _Encryptor is not rebuilt there, so it must already hold the matching IV. That holds only if the last thing that touched _Encryptor used this same IV. After a different save, or on a fresh start where _Encryptor was built with some other IV, decryption yields garbage, or probably throws once the stream is parsed.

The fix is to build a new Encryptor from _Key and the freshly read _IV right before decrypting. That ties decryption to the file's own header instead of to leftover state. I'll update the comment to match. A test should save two files with different IVs, then load the first and check its contents round-trip. It should also load a file as the first operation after startup.